Every time a frame host type's preview image is built for the list, a GDI bitmap handle is leaked. Scrolling through or refreshing many host types in a long Revit session slowly uses up the process's GDI handles, which can lead to rendering failures or a crash. Preview images should look the same, but building them should no longer leave handles behind.

The view model turns the preview bitmap into a 32 by 32 WPF BitmapSource. It does this by passing previewImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not release the handle. The handle is never stored, so nothing can ever free it, and each preview leaks one GDI object. Disposing the System.Drawing bitmap doesn't help, because the HBITMAP is a separate object.

I'll keep the handle in a local variable, build the BitmapSource from it, and release it in a finally block so it is freed even if the conversion throws. Releasing needs gdi32's DeleteObject. I'll declare it with DllImport inside the class, which means importing System.Runtime.InteropServices. I'll ignore its return value, since a failed delete has no useful recovery here. The BitmapSource owns its own copy of the pixels, so deleting the handle afterwards keeps the image intact. A test should check that the preview still comes out at 32 by 32. It should also check that the process's GDI object count stays flat when previews are built over and over.